Two tests in the town unit tests repeat the same block to buy an item from the shop. One checks that an item is bought at its rarity price less the sale rate. The other buys a tunic and checks for an achievement. Each one sets the shop's selected tab and card, builds a MainItemInfo panel, fills in the card index, item class and item name, sends BtnBuyClicked, and steps the engine. The copies can drift apart, and they make each test harder to read. The wanted outcome is a single shared way to tap Buy for a given tab, index and item, with both tests behaving exactly as before.

The weapon-price test and the tunic-achievement test each do the same setup by hand. They call Set on the shop for "selectedMainTab" and "selectedCardIndex". They create a GameObject with a MainItemInfo component and call Set on it for "selectedCardIndex", "selectedItemClass" and "strItemName". Then they call SendMessage("BtnBuyClicked") and EngineHost.Step(). The only things that differ between the two are the tab (Weapon or Armor), the index, and the XmlItem being bought.

I'll move this into a static helper in the test class, probably named TapBuy. It takes the ShopMenuItemManager, the MainTab, the index and the XmlData.XmlItem. The item's itemClass and itemName supply the two values the panel needs, so callers pass one argument instead of two. I'm not putting the popup handling inside it. The price test first asserts that the popup text contains the item name and then taps BtnOk, while the tunic test only taps BtnOk. Keeping the popup steps at the call site leaves each test's assertions visible where they belong. I also leave gold setup outside the helper, because the price test sets rateShopSale and gold its own way before buying.

One knock-on effect is in the price test. It reused its `info` local later to build a second MainItemInfo for selling the sword back. Once the buy path no longer declares `info` in the test body, that later line has to declare the variable itself, as `MainItemInfo info = ...`. The sell-back part does more than the buy: it uses the owned inventory index and also sets the shop's card index. So I won't fold it into the helper, and a separate sell helper isn't worth it for one use.

Order matters here. The shop fields are set before the panel is created, and the panel fields are set before the message is sent. The helper keeps that sequence, and it keeps the single EngineHost.Step() after the message, so the popup is up when the caller checks it. Nothing in the production code changes.

No new test is needed. The two existing tests should still pass with the same assertions. In the price test, the popup must still contain the sword's name, the sword must end up in invenItemWeapon, and the sell-back must still hold. In the tunic test, achievement 94 must still reach completedNum 1. If either test starts failing, that points to the helper changing the order of the setup steps.